Arbitrary-shape bars spread over distribution zones cannot yet be given insertion points from their own geometry when they are exported to Robot; only stirrups can. Such bars should be copied at the zone positions along their own direction, just as stirrups are.

Today the Robot-side converter has a SetInsPnts overload that takes a stirrup. It starts from the stirrup's first point and uses its distribution direction, or its normal if there is none. It hands these to AddPoints with the zones, so the Robot rebar gets one copy per zone position. A plain RnfBar carries the same dblPoints, dblNormal and dblDistributionDir fields, but there is no overload for it. A distributed bar therefore has no way to get its insertion points from where it actually lies.

I'll add a matching overload for RnfBar that reuses AddPoints, GetXYZ and Unit, rather than wrapping the bar as a stirrup. It clears Rebar.InsertionPoints first, so calling it again replaces the points instead of piling them up. Whether the stirrup overload also clears still needs a look. If a bar has neither a direction nor a normal, Unit gets null; I should check what happens then. A test should pin down copies at the zone offsets along the distribution direction, the fall-back to the normal, and that a second call does not double the points.